The player harness always boots into LoadingScene, so there is no way to run the level-scan tool's ReadMap scene the way the editor plays it. It should be possible to name a scene as the first argument, as in `dotnet run --project player ReadMap`, and have the player start there instead. Separately, `call` refuses public handlers that return a value, so a button whose handler returns something, like the free-coin popup's close, cannot be tapped. Any such handler should be callable, with its return value ignored.

Right now Main builds a Player and calls Start, which registers the scenes and always loads VGSceneManager.LOADING_SCENE. Main ignores args entirely. To play ReadMap, the entry scene has to come from outside. I'll give Start a scene parameter that defaults to LOADING_SCENE, so existing callers and tests keep booting exactly as before. Main passes args[0] when one is given and the loading scene otherwise. ReadMap itself still has to be registered in Scenes, built as an object carrying the ReadMap component. I'd rather take an argument than add a new stdin command, because the scene has to be chosen before any frame runs, and it mirrors how the editor opens a scene directly.

In Call, the method lookup currently requires m.ReturnType == typeof(void). That rule is what rejects handlers such as CloseFreeCoinPopup, which returns its time. A Unity button drops whatever its handler returns, so the harness should do the same. I'll drop the return-type condition and keep the others: public instance method, declared on a game component, at most one parameter, argument count within the required and total parameter bounds. I'll update the comment to match. Loosening this could let another overload with the same name match first through FirstOrDefault, so that probably needs a look.

Tests should cover two things. First, starting with "ReadMap" from a project folder that holds level JSON logs each tile type once, with the level where it first appears. Second, the free-coin popup opens and closes through call, while IAPController.PurchaseItem still cannot be called and coins stay at 0.